The Unity support library that these game forms depend on now lives under the `kairo` namespace instead of `bririlin`. This form still imports `bririlin.unity.surface`, `bririlin.unity.ui`, `bririlin.unity.util`, `bririlin.unity.input`, `bririlin` and `bririlin.unity`. It also refers to `bririlin.unity.surface.TouchOption` by its full name when it registers touch areas. Because of that, the shop-information screen no longer compiles against the current library. It should build and behave exactly as before, with its touch areas for scrolling and row selection still registered, but referring to the library under its new namespace.

This form draws the "店の情報" window. It registers a scroll touch region through `surface.GameView.AddTouch` with id 262144. It registers a fill-area touch with id 131072, and then four row touches whose id is `131072 | i + 1`, which works out to 131072 | (i + 1) because of precedence, as the existing comment notes. Each registration builds its option with a fully qualified `bririlin.unity.surface.TouchOption.Create(...)`. The `using` block at the top also pulls in six `bririlin` namespaces. The library is now under `kairo`, so every one of those references fails to resolve.

The fix is a straight rename. I switch each `bririlin` using directive to its `kairo` counterpart and rewrite the three fully qualified `TouchOption` references to `kairo.unity.surface.TouchOption`. I could have dropped the qualification, since `kairo.unity.surface` is imported. But the form also uses `surface.GameView`, and `surface` appears both as a namespace and as a member access. Keeping the full path avoids any ambiguity with that name and keeps the change mechanical. The `fukuya`, `jp.gr.java_conf.gabow` and `game` imports are unrelated, and I leave them alone.

Other files need the same treatment. One partial `SubForm` file aliases `GameView = form.surface.GameView`, and that alias now becomes `surface.GameView`. So the way `surface` resolves inside `namespace form` is changing at the same time. I need to check that `surface.GameView` in this form still binds to the intended type after that move, not to something that no longer exists under `form`. I also need to search the whole project for any remaining `bririlin` text, including strings used in reflection or serialization, because a leftover there would not fail at compile time.

Behaviour must not change. The touch ids, the coordinates and the `TouchOption` arguments (`scrollMaximum_ + 4, 5`, and `256` with `fillArea_`) all stay as they are. Verification is mainly that the project compiles. After that, a check that opening this screen still registers the scroll region and the four row touches, and that touching row i selects `select_` i + 1, would confirm that the namespace move did not swap in a different `TouchOption` or `GameView`.